The receipt test that opens frmETicket on a modified booking copies the form-start steps by hand: it sets the booking variable, pokes Program.objHost through reflection, and shows the form answering "Yes". That duplicates the existing ticket-list start helper. The test should open the form the same way the other tests do, so the setup lives in one place.

Right now this test sets ETR_BOOKING to a variant of booking-b.xml in which "OPEN XB" becomes "USED XB". It then reaches into ETR.Program's objHost field by reflection to install a new Host, constructs frmETicket, and shows it through Dialogs.Answer("Yes", ...). TicketListTests.Start already does exactly this sequence, but it is private. That reflection string is also repeated in several test files. I'm making Start internal and having it set the host through TestEnvironment.ProgramHost, a new accessor that wraps the objHost field. Then this test can call Start with the variant booking.

Start also hands back the dialog texts through an out parameter. I need a List<string> local for it, plus the System.Collections.Generic using, even though this test doesn't assert on those texts. The grid assertions on dgTicketDetails stay as they are. They should still find the single ticket 0345000000003, with its first cell checked. That confirms the variant booking reached the form through the shared path.